The method that sets the current state as the change-tracking baseline is called MarkAsOriginal. Code that uses these processor interfaces probably expects it as MarkAsOrginal, so the names do not line up. Every interface, implementation, doc comment and test should use MarkAsOrginal, with the same behaviour.

Today the node interface (next to NodeStatus) declares MarkAsOriginal, and the package interface declares it too. The package implementation calls it on every entry in SubList and then sets Initialized to true. The node implementation creates the directory and recurses over the _list keys for a directory, or copies the replacement over the local file otherwise. AcceptChanges simply calls it. The NodeStatus summary comment also uses the name. I want one spelling, MarkAsOrginal, everywhere. The interface declarations and their implementations have to change together or the build breaks.

I could keep MarkAsOriginal as a forwarding alias. I'd rather not, because two entry points on each interface could drift apart and make the API surface larger. I'll update the package and node implementations, the internal recursive calls, AcceptChanges, the doc comment, and the ScriptEngine tests that set a baseline before adding or replacing files. Anything that finds the method by name through reflection or in script text still needs a look. The existing tests should pin down that behaviour does not change. After the call the baseline is set, later additions and replacements are still seen as new or changed, and Initialized ends up true.